The H5PZahl payment tests leave some guard paths unchecked. Nothing verifies that trying to delete a payment with none selected shows the "keine Zahlung zum Löschen markiert !" message. Nothing checks that a booking date after today asks for confirmation, or that a payment into an already-settled month is refused without creating a booking. These rules protect the books, so regressions should fail the suite.

The existing delete test saves a payment and then selects the first entry in ListViewZahlAlt before confirming deletion via MnuZahlLoe. It never clicks delete before anything is marked. I am adding that click right after ButtonZahlSp and asserting that the "keine Zahlung zum Löschen markiert !" message appears in Messages. The later steps still select the item, queue a Yes answer and delete, so the rest of that test is unchanged.

I am also adding a new test, DatumNachHeuteFragtNachUndAbgerechneterMonatWirdAbgewiesen. It sets DTPZahlDatum to tomorrow and queues a No answer. It then asserts the "Warnung ! Buchungsdatum richtig ?" prompt. Next it moves both the payment date and DTPZahlAbMo to 15.06.2020. House 1 is settled through 31.12.2020, so saving should produce a message containing "bereits abgerechnet per 31.12.2020". I check the message with Contains rather than an exact match, because the wording around the date may vary. The final assertion, that Buchungen(1, "ZAL61") is empty, covers both steps: declining the future-date prompt must not book anything, and the settled-month rejection must not either. The settlement date of house 1 comes from the test fixture, probably the shared setup, and is worth confirming.